The demo project no longer builds on the XNA-compatible framework we are moving to. Several files import the GamerServices and Storage namespaces, which that framework lacks. The index buffers also use a constructor form that takes a System.Type, which is not available there. The project should compile on the new framework with its 32-bit index buffers unchanged.

Right now this file creates its index buffer with new IndexBuffer(device, typeof(int), ...), passing the element type as a System.Type. It also imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. The target framework does not provide those namespaces, and it probably does not offer the typeof-based constructor either. This file uses nothing from either namespace, so I can drop the imports without further changes. For the buffer I switch to the IndexElementSize overload with ThirtyTwoBits, which states the element width directly. I keep 32-bit rather than dropping to 16-bit, because the indices array is int and SetData(indices) writes it as-is.

The same pattern appears in the other screen and model classes, so I apply it there too. One of them also has a Net import to remove. The comment about HiDef still holds, since 32-bit indices still need that profile. For a check, I will build the project and render this screen to confirm the mesh draws exactly as it did before.